Several methods in the data provider use placeholder names that make them hard to read and review. The symbol batching code uses i1 and i2 as counters. The XML processing loop walks node1 and node2 without saying which level of the document each one is. The error handler copies the exception message into a variable called "nothing" before displaying it. getXMLAttribute stores the attribute value in a temporary only to return it at once. I want these cleaned up so the intent is obvious, with behaviour left exactly as it is: same batching, same progress text, same error messages.

The batching code fills outSyms by taking up to 20 entries from reqSyms. The counter i1 is really the number of symbols taken so far, so I'll call it taken. The following loop, which appends each symbol to s and adds a comma between them, uses i2 only as a plain index, so an ordinary i is clearer. A name clash is the risk here. The old i1 is declared in the enclosing block and the inner loop variable was scoped to its for. Renaming them to taken and i keeps the two distinct, but I still need to check that nothing else in the surrounding scope already declares i or taken, because C# rejects a shadowing local. The conditions stay the same: reqSyms.Count > 0 && taken < 20, and i < outSyms.Length - 1 for the comma.

In ProcessXMLDocument, the outer loop looks for the "data" element and the inner loop looks for "symbol_data" children. Calling them dataNode and symbolNode documents that structure. The cancel checks and the HasChildNodes guard do not change. In the catch block, the "nothing" variable existed only to hold ex.Message, so I'll pass ex.Message directly into the "Error: " string. The message the user sees is identical.

In getXMLAttribute, the local value is declared at the top and used only in the branch that returns the matched attribute. Returning attr.Value directly removes the variable without changing the control flow. I do need to confirm that value isn't read anywhere further down the method, such as a final return outside the loop, before I delete the declaration. If it is, the compiler will tell me.

There is no behavioural change to test. A useful regression check would feed more than 20 symbols and confirm that the first batch holds exactly 20 comma-separated entries and the progress comment's arithmetic still holds. Another check would give ProcessXMLDocument a data/symbol_data document and confirm that a thrown exception still surfaces as "Error: " plus the message. For getXMLAttribute, one test should return the value for a matching attribute and another should cover the case where the node or the attribute is missing.